The database service's method for saving media items is misspelled as `UpserMediaItem`, and nearby code carries similar typos and vague names (`mediatItems`, `showLoadding`, `restult`, `testpatient`, and `DeleteExpiredOrUpdateMediaItems`, which only deletes). These make the code harder to search and read. The wanted outcome is correctly spelled, accurate names throughout, with no change in behaviour.

The interface `IDatabaseService` declares `UpserMediaItem(MediaItemStorage obj)`. Its implementation locks `_mediaCollectionLock` and upserts into `_mediaCollection`. It is called from the media service, the upload task's `UpdateMediaItem`, and several test files, including the three spots in this test file that seed a failed video, the `pending` item and an already-uploaded "oud" photo. I will rename it to `UpsertMediaItem` and call the parameter `item`. Every caller has to follow, because a missed call site breaks the build. Keeping an obsolete alias would only keep the typo alive, since this interface is probably internal to the app and its tests, although I still need to check for other implementers, such as test fakes.

While I'm in the media service I'll fix the other names. `DeleteExpiredOrUpdateMediaItems` becomes `DeleteExpiredMediaItems`, because its body only selects expired uploaded items. I'll also rename `mediatItems` and the `showLoadding` parameter. Callers that pass `showLoadding` by name would break, so that needs a search. In the calendar action-sheet code, `restult`, `testpatient` and `testjournals` get clearer names. No logic changes, so the existing tests should pass as they are once they use the new method name. No new test is needed beyond the project compiling.